The test names and summaries reference job numbers, as in Job01_ and Job16_ or "Jobs 1 and 16". That numbering means nothing to someone reading the suite. The tests should be named and described by the behaviour they cover, so a failing test's name says what broke without needing an outside list.

In StartTests the class summary says "Jobs 1 and 16", and the two facts carry Job01_ and Job16_ prefixes ahead of otherwise descriptive names. The numbers point to an external list that a reader of the tests can't see, so they add noise to test output. The rest of each name already describes the behaviour, so I drop the prefixes and keep the descriptive part unchanged: NewPlayerAgreesAndLandsInGamePlay_ReturningPlayerLandsInMainMenu and EventsAfterATapReachTheAnalyticsServiceAndTheDebugOverlay. I reword the summary to name what the class covers: a first and a returning start, plus analytics events.

The same cleanup applies to the suites that share this convention. GamePlayTests has Job08 and Job12 through Job15, and the LibraryTests comment mentions Jobs 20 and 21. Other suites probably need a look too. Test bodies stay untouched. Only names and comments change, so the existing assertions still cover the behaviour. I'll check that nothing filters tests by the "Job" prefix.